On the duel result screen, the "now friends" message, the add-friend request and the check that hides the add-friend button all use player two's display name. Player two is not always the opponent. When the local player was challenged, these actions point at the local player. They should always name the actual opponent, whichever side the local player is on.

The result state reads `Duel.m_playerTwo.displayName` in three places. These are the "now friends" text in OnControlEntered, the name passed to `BeginAddFriend`, and the nick lookup in RefreshAddFriendsPopup. That was right while SetPlayers always put the local player in slot one. Now SetPlayers assigns the slots by challenger and challenged, and the local player fills whichever slot `challenger` picks. So for a challenged player, `m_playerTwo` holds their own name. They would befriend themselves, and the add-friend button would key off the wrong nick.

I could pick the slot here by checking whether the local player was the challenger. That would repeat a rule the duel model already knows, though. The opponent's profile is `aUC`, and it is exposed as `Duel.Opponent`. Reading `Opponent.arr` gives the opponent's name whichever slot they sit in. It also matches what the duel display state uses for the same three spots, so both screens agree.

A test should pin this down from the challenged side. Player B, after racing, should see A named on the result screen, and adding a friend from there should target A, not B.